Placing a decoration on a table is judged by a table-size check. When the decoration would be turned sideways, the check only compares it against the table's Y size and never its X size. As a result, items can be accepted for tables they don't fit. The check should confirm the item fits the table's footprint both in its normal orientation and when rotated.

When COM_DecoratePos.HaveTable is true, isEnough_XY is built from four comparisons. The first two compare TableSize_X against targetTrim.SizeX and TableSize_Y against SizeY, which is the normal orientation. The last two are meant to cover the rotated case, where the trim's X lies along the table's Y and its Y lies along the table's X. The fourth comparison is wrong, though: it repeats TableSize_Y >= SizeY instead of checking TableSize_X >= SizeY. So the rotated case never tests the table's X extent against the trim's Y. A trim whose SizeY is larger than TableSize_X can still pass.

The fix is to change that single comparison to TableSize_X >= targetTrim.SizeY. The surrounding logic requires both orientations to fit, since everything is joined with &&, and I'm keeping that structure. The height check that follows is separate and stays untouched. A test should take a table that is narrow in X, with a trim that fits the normal orientation but whose SizeY exceeds TableSize_X. It should expect isEnough_XY to be false, and true again once both orientations fit.